The LeShua pre-order service no longer builds against the shared utility code. Its HTTPS post hands over the entire middleware argument object where only the TLS setting is wanted, and it reports network health through a state setter that has since been renamed. The call sites need to match the current helpers so the service compiles and keeps reporting connectivity.

Today the method posts to the lepos_pre_service endpoint with HttpHelper.PostWebRequest and passes GlobalHelper._Global._MiddleWareArgs as the last argument. It marks the network up with SetNetworkState(true) once the post returns without throwing, and marks it down with SetNetworkState(false) in the catch. The shared helpers have moved on. Other LeShua and JSBank callers now pass _MiddleWareArgs.HttpsTls, and a LeShua caller calls SetDomainTest, so I follow the same convention here and do not add an overload that still accepts the whole args object. The file also needs a using for Tiger.Utility, matching the move of the Encyption helper into that namespace elsewhere.

The behaviour should stay as it is. An empty reply still counts as "network up" because the flag is set before the empty check, and any exception, including a parse or key error, still marks it down. I am only replacing names, not deciding when the state flips. A test should check that a post which returns an empty body calls SetDomainTest(true) and returns state -1, and that a thrown exception calls SetDomainTest(false).